When I'm testing a mod in the editor's play mode and stop the session from the toolbar, the editor stays in play mode. Leaving the networked play session should end play mode cleanly and return the editor to editing. Today I'm left stranded in a play state with no session behind it.

Right now the editor enters play mode from the `SceneManager_sceneLoaded` handler, when PirateMap_Scene, WorkshopMap_Scene or WorkshopMinigame_Scene loads. I don't see anything in this class that reacts to the play session ending. The toolbar's stop probably just disconnects from the network session, so `m_curState` stays at `EditorState.PlayMode`. The cleanest hook is `WELLAVIO.Net.NetSystem.OnDisconnected`. It fires whatever triggered the leave, which is better than adding a direct call from the toolbar that would miss other disconnect paths.

In the handler I only act when `m_curState` is `PlayMode`, so a disconnect during editing or mid-transition is ignored. I set `GameManager.disconnected = true` before `SetEditorState(EditorState.ExitingPlayMode)`, probably so the game-side teardown treats this as a disconnect; I still need to check how that flag is consumed. I subscribe alongside `sceneLoaded` and unsubscribe in the same teardown path to avoid a stale handler. A test should confirm that a disconnect in play mode moves to `ExitingPlayMode`, and that one outside play mode does nothing.